Players past the tutorial sometimes never see the tower's weak hint, the pointer on the current floor. That happens when another weak guide is still running, or one was left open on a screen the player has closed. A new hint should take over. An unfinished one should show again later on its own screen. Once the player taps the hint, that should be saved and it should not come back.

Today `OnGuideWeakEvent` returns at once if `inGuiding` is set. That flag stays set for as long as a weak guide is active. If the player leaves that guide's screen without tapping, its targets go inactive and nothing clears it. Every later hint, including the tower's, is then refused. I could queue the new request and start it when the old one ends. But the old guide's screen is already gone, so it would never end. The simpler rule is that a new hint stops the current one through `StopGuide` and takes its place. The per-frame check should also stop a guide once the first of its `clickTargets` is null or no longer `activeInHierarchy`. Neither path marks the guide finished, so it shows again when its screen returns. I still need to confirm that `StopGuide` does not record completion, and that `clickTargets` is never an empty collection, because `First()` would throw on one.

The test should open the tower and wait for the pointer and mask on the current floor's button. Tapping it should open the level view, clear `inGuiding`, and persist id 12 in the actor status's `guideWeakIndexList`. Reopening the tower should raise the event for 12 again, but no guide should start and no pointer should appear.